This tag handler compares every reader result against a bare 0x95 to detect that the tag reported its own ISO error. Several local names also hide what they hold. In GetLogState, the word that fills the system status is called systemSettings, and the two shelf-life words are called systemInformation and shelfLife. The last command method keeps its status in a variable named sendData. These names make the decoding hard to check and easy to break. I want the file to read clearly, using the library's named ISO18000 response error code, with no change in behaviour.

At present every command method calls iscReader.SendProtocol((byte)0xB4) and tests the result against 0x95. On a match it reads the tag's error byte from "03 10 11 29 01 00 00" into ISOErrorCode. The literal appears in more than a dozen places, and the reader has to trust a nearby comment to know what it means. The core class probably already names this reader status as its ISO18000 response error. If so, NortavioIscCore.NORTAVIO_ISC_ERROR_ISO18000_RESPONSE states the intent directly, and I will use it in every comparison. Before relying on it, I need to confirm that it is exactly 0x95 and has an integer type that compares cleanly with iError. If it has any other value, the error-code branch would silently stop firing.

GetLogState is where the names mislead the most. The word read from "03 10 84 20" is decoded into m_systemStatus, covering the active bit, the measurement count, the memory replacements and the address pointer, yet it is called systemSettings. The word from "03 10 84 24" fills m_SF0 (activation energy and the normal, minimal and maximal temperature), but it is called systemInformation. The word from "03 10 84 28" fills m_SF1 and is simply called shelfLife. I will rename them systemStatus, shelfLife0 and shelfLife1 so that each matches the structure it fills. That makes a wrong shift or mask easier to spot against the layout comments. limitsCounter already fits and stays as it is.

While I am in that block, the Tinit line wraps 0x0000FFC0 in unchecked((int)…). That constant fits in an int, so the cast has no effect. Dropping it leaves ((int)shelfLife1 & 0x0000FFC0) >> 6, which gives the same value. The SLinit line keeps its uint mask and its cast to int afterwards. Other places in the file, such as the battery and sensor decoding, still wrap int masks in unchecked. I will leave those alone because they are correct.

In the addressed-mode guard, the bool read with tabItem.GetData(0x80000002L, …) is called oneSensor. It turns into error -118 when true. I will rename it isSelected. The nearby comment describes the rejection in terms of multiple-sensor tags, so I need to check that the new name really describes what this table-item property reports, and update the comment if not. Only the name changes; the check and the thrown NortavioException stay the same.

In the final method, the status variable sendData becomes iError to match every other method, and its comparison moves to the named constant. Its return value is untouched. Other tag handlers are getting the same treatment, with NortavioIscReuestModus values in place of the 0/1/2 request modes and named trace levels. So the style stays consistent across the handlers, but this file needs no edits beyond its own.

No code path should change. A test should use a reader that returns 0x95 from SendProtocol and confirm that each affected method still reads ISOErrorCode and returns 0x95. It should also confirm that a 0 result still runs the decoding. For GetLogState, a known set of three words should produce the same m_systemStatus, m_SF0 and m_SF1 fields as before, including a Tinit built from bits 6..15 and an SLinit built from the upper half. For the last method, the test should confirm that its returned status matches SendProtocol's result.